In the test suite, the helper that sends a fresh mail from bruno to carla and waits until it is synced into carla's inbox lives privately in the host tests. The screen tests need the same setup, so they repeat those steps inline and also define their own local reflection shim for firing mouse events. The setup should be written once, in the shared test base and UI utilities, so every test class can reuse it and the drag-to-trash test reads clearly.

Today HostTest has a private static Mailacarla. It sends via Invio.Inviamessaggiofnz, waits with Attendiconsegna, syncs carla's account, then picks the single INBOX message with that subject. SchermateTest repeats the send, wait and sync by hand. It then looks up the message id again through Elencamessaggifnz. Inside the drag test it also declares a local Evento function that calls OnMouseDown/OnMouseMove/OnMouseUp on a Control by reflection with a MouseEventArgs. That test passes the subject string around where it could hold the Messaggio itself.

I'll move Mailacarla unchanged into the abstract Ambiente base and make it internal static, so HostTest keeps calling it unqualified and SchermateTest, which already derives from Ambiente, can use it too. It keeps using ArchivioAccesso.Archiviofnz() rather than an instance archive because it is static. The mouse shim goes into the Ui helper class as Mouse, next to Clic, with the same fixed coordinates (5,5) and one click, taking the event method name as a string. An enum for the event would be tidier, but the string matches how Clic already reflects by name. In the screen test I'll use trascinare.Oggetto for lookups and trascinare.Id for the trash assertion, which drops the second query. This is behaviour-neutral: the drag-to-trash test should still pass, and the HostTest cases using Mailacarla should still pass, with no duplicate definition left.